In the settings setup, the shared 0-to-100 range used by the Snap, Pull, Follow and Slowdown aim-assist entries is held in a variable named int01. The name reads like a 0-to-1 range, but the values are percents. Anyone adding or checking a setting can misread which bound applies. The name should say what the range is, so the four bindings read plainly as percent values. How the settings behave, their defaults, bounds and descriptions must not change.

Right now the settings method builds one AcceptableValueRange<int> from 0 to 100 and stores it in int01. It hands that to the ConfigDescription of Snap, Pull, Follow and Slowdown. The comment above it already says it is shared by those four and that Strength has its own 0 to 200. The description texts speak of percent: "this much of the way (percent)", "100 holds on firmly", "100 takes most of the speed". The name int01 clashes with all of that. It suggests a unit range, or an odd integer encoding. It is also the only identifier in the block that does not say its meaning.

I am renaming it to percent in the declaration and in the four places that use it. I am keeping the single shared instance rather than giving each setting its own inline range the way Strength and Reach have. The comment says the sharing is on purpose, and one object keeps the four bounds in step. Neither the comment nor the order of the Bind calls needs to change. The note about reading "had" before the first Bind still applies.

This is a pure rename inside one method, so nothing outside it can refer to the local. The config keys, defaults (80, 35, 50, 35) and the 0 to 100 bounds stay the same. Saved config files keep working as before. No new test is needed. An existing check that these four settings still clamp to 0 through 100 would cover it, if the project has one.